When "Update Crossings" runs, crossing points that have no code stay without one. The test expects a road crossing's point to come out with code "RD" and its base width refreshed from the layer. Crossings should get their code, description and crossing type filled in along with the clearance and grade values.

The crossing update builds CrossingqryText. It selects from [Point], inner-joined to [Event_Crossing] on RefTable_ID and filtered by the selection event ID. The select list covers PID, Selected, BaseWidth, the three clearances, EnterGrade, ExitGrade and UseGrade. Code, desc and XingType are not in it. The later code that writes values back through this recordset probably needs those fields to assign a code such as "RD" and a description. Since they are missing, it either cannot write them or fails when it tries. The smallest fix is to add [Point].[Code], [Point].[desc] and [Point].[XingType] to the select list. The join and filter stay as they are, so the rows selected do not change.

I still need to check that the update loop actually sets these fields from the layer, and that "desc" quoted in brackets matches the real column name. The test should blank Code, run "Update Crossings", and then assert that Code is "RD" and BaseWidth is "30".